When a trader starts an order slicing in a ZALRORO session (self or all), the slicing runs but is not kept anywhere as a strategy. The quote strategies of the session are kept on the session's local SQL Server, and a slicing should be kept there with them. Its record should carry the name (reason and symbol), the scrip, the side's price limit, the quantity, the rounds or duration, and the start and end times. If it cannot be kept, the trader should see why and the slicing should not start. Sessions outside ZALRORO should slice exactly as they do now.

Today `PopulateStrategyDetails` is an empty sub. Even once `Process` builds an `OrderSlicingStrategy` and hands a `ZALRORO.OrderSlicingDetails` to `SaveStrategyToDatabase`, the saved row would carry no name, scrip, quantity or rounds. I am wiring the save into `btnStart_Click` behind `gblnZALROROSelf OrElse gblnZALROROAll`, through `AutoQuoteEntry` and `Process`. That makes filling the details the piece that gives the stored strategy its meaning. I fill it from the form's member variables (`mstrSymbol`, `mlngToken`, `mlngQuantityToSlice`, `mlngRounds`, `mdecPrice`, `mobjStartTime` and so on), not from the controls, except for the back-office user. Those variables are what the slicing itself reads, so the record describes what is actually sent. The status is "I", the same as the quote strategies. The strategy name is `mstrOrderReason & " " & mstrSymbol`, matching the name `Process` gives the `OrderSlicingStrategy`.

The price goes into the limit for its side: `Buy_Price_lmt` when `mstrBuySellString` is `BUY`, otherwise `Sell_Price_lmt`. The other limit stays at its default. Frequency comes from `GetFrequecyId(mstrSliceType)` and duration from `GetDurationInMinutes()`. Both are existing helpers, so the stored values follow the same mapping the rest of the form uses. The back-office user comes from `ctlLoginBackOfficeID.SubSelectedUserID`. I still need to check that this holds a sensible value when the control was never touched.

Around this, `OrderSlicingStrategy` needs the side converted through `SideValue`, and the order-book tests that run after login need `gblnZALROROSelf` turned off, since that flag now changes how Start behaves. The test should place a two-round slicing of 4 at 2450 on token 500325 and check three things: both slices are sent with volume 2, a `QuoteMaster` row exists for that user and token, and that row holds the strategy name, a quantity of 4 and 2 rounds.